The document class reaches its catalog through a field with an unclear name, and other files reach the same object through a different unclear name. The catalog members it calls are also vague, such as Clear versus Reset, Form, Lang and GetAction. That makes the public catalog-backed properties hard to trace and easy to wire to the wrong member. I want one clearly named way to reach the catalog, used the same way in every file, with member names that say what they return. Every public property must keep behaving exactly as it does now.

Today the document class routes almost every catalog-backed property through `__xref`. That covers Pages, NewPage, GetText, PageMode, PageLayout, Outlines, the destination dictionaries, EmbeddedFiles, JavaScripts, Metadata, AcroForm, StructTreeRoot, MarkInfo, OpenAction, the five document-level script actions, ViewerPreferences, ConformanceLevel, the version and Lang. The loader, the merge code, the action rewriter and the catalog's own wrappers reach the same object as `ahx` and call members like `p()`, `o()`, `w()`, `x()` and `afm.api`. Nothing is broken, but nobody can tell from a call site what is being touched. Two names for one object invite drift.

My plan is to give the document a single accessor named `Catalog` and move every call site onto it, in this file and in the loader, merge, rewriter and wrapper files. I'd rather not just rename `__xref` to something nicer and leave `ahx` alone, because that keeps two paths to one object. Wrapping each call site in private helpers on the document would also spread the catalog's surface around instead of naming it once. Where the catalog class lacks a readable member, I add a thin internal property over its existing field: `PdfDict` over `m_PdfObject`, `PageTree` over `afm`, `AcroForm`, `OptionalContent` and `SecurityStore`. The loader has to pass the default-version field as an `out` argument, so `afi` must become internal.

The member mapping is where mistakes would hide, so I check each one. `Articles` becomes `Threads` and `Form` becomes `AcroForm`. `Lang` becomes `Language` and `ConformanceLevel` becomes `PdfAConformanceLevel`. `GetAction` and `SetAction` become `GetAdditionalAction` and `SetAdditionalAction`. `NamedDestinations` becomes `DestinationsByName`, and `DestinationsDests.Destinations` becomes `Dests.TypedDestinations`. The names-tree destinations come out as `Names.Destinations.axf`, which is still an unclear name that I'd like to tidy later. `EmbeddedFiles` maps to `EmbeddedDestinations`. That name reads oddly for a dictionary of `FileSpecification`, so I still need to confirm it returns the embedded-files tree and not a destination map. In the rewriter, the save callback still calls `Catalog.y`, while the lookup uses `GetAdditionalAction`. I should check that `y` really is the additional-action setter, so the two stay paired.

The two reset paths need care. The document-wide reset, which also resets documentInfo, securityModule and incrementalState and sets minimumVersionCode to 10, calls `__xref.Clear()` today. StartDoc calls `__xref.Reset()`. Judging by the new names, StartDoc's reset keeps the explicitly set version; that is probably why the target is called `ResetKeepingVersion`. The full reset maps to `Reset3`, an unclear name that I have to verify performs the same full clear. If I swap these two, a document would lose its PdfVersion when saving, or keep one after being cleared.

Other edge cases fall out of the page-collection rename. GetText, NewPage, the Pages property, the last-page store in EndDoc and the singly-referenced-image scan all now read `PageTree.Items`. The empty-document check that returns before the mode check reads the same collection. They must all see one collection, or a page added through NewPage would be missing from text extraction. The Version setter's validation stays the same; only the storage target changes. The catalog also gains `_allPages` and `_optionalContent` aliases alongside the proper names. These duplicates probably serve other callers, and I leave them as they are.

Tests should pin down behavior, not names. Pages added via NewPage must appear in Pages and in GetText output. An explicit PdfVersion must survive a save but be cleared after the document-wide reset. Each of WillClose, WillSave, DidSave, WillPrint and DidPrint must round-trip and survive the action rewriter. Named destinations from both Dests and the Names tree must appear after a merge with CopyNamedDestinations. EmbeddedFiles and JavaScripts must return the expected entries after loading a file that has them. Page label ranges must be shifted by the insertion index on merge.